In FingerDetection's Start, the local variable for the trigger capsule it adds is called Col. The PascalCase name reads like a type or member and breaks local naming conventions. Give it a clear, conventional local name so the setup reads cleanly, with no change in behaviour.

Start adds a CapsuleCollider to the game object and holds it in a local named Col. It sets the collider as a trigger with radius 0.0001f and height 0.00025f. It sets center to Vector3.up times half the height and direction to 1, meaning along Y. Then it records _previousPosition from Center. The only problem is that Col is capitalised like a type or property. That is easy to confuse with the Center property just below, and it is unlike the camelCase locals elsewhere. I am renaming it capsule because it says what the component is. A name like collider would shadow the inherited Component.collider member.

This is part of a wider naming cleanup in other scripts, such as fixing misspelled locals and a method name typo. Here the rename stays local to Start, so no callers need updating. The collider's values and the assignment of _previousPosition stay identical. No behavioural test is needed beyond confirming the project still compiles and the trigger still detects fingers as before.